The client exposes an asset-map import that addresses a storage file by path instead of by storage and file id. That route should no longer be offered, so callers use the id-addressed import. The job-listing test must keep passing without it.

The test fires a batch of job-starting calls and then asserts that every returned job id appears in the ids from GetJobsXml. One of those calls is the path-addressed import, Storage.File.PathPath("clip.xml").ImportAssetmap.PostImportAssetMap. Its sibling, Storage.Id(storage.id).File.Id(file.id).ImportAssetmap.PostImportAssetMap, already covers the same operation against a concrete storage and file. Once the path-based builder is gone from the client surface, this call no longer compiles, so it has to leave the list.

I am taking the route out rather than keeping it as a deprecated alias. That keeps one clear way to reach the operation. The other import calls and the metadata update stay in the list, so the subset assertion still checks that every job they start is listed. Other client code or documentation probably refers to PathPath for this import and still needs a look. No new test is needed. The existing one just has to keep passing with the id-based import as the only asset-map entry.